When the StoryQuest layout XML request comes back with a nonzero result code, nothing happens. No error shows, `complete` is never called, and `IsInitializeEnd` stays false, so the menu hangs. The player should see an error popup that lets them retry the load.

In StoryQuest the `GetLayoutXml` callback calls `dataContainer.Cm.finish()` and then handles only `Rescode == 0`, where it runs `DecompressSwitching` and calls `complete` if it is set. Any other code falls through silently. The task is already finished, nothing is reported, and initialization never completes. `PopupError.GetHandler(get_xml)` is passed as the error handler, but it probably covers only transport failures, not a response that arrives with a bad code. I'll add an else branch that calls `PopupError.Open(null, get_xml)` so the popup reruns the same request. That reuses the existing retry path and avoids a second loading flow.

MiniStoryQuest, Round1Quest and GuildEmblemEffectWindow have the same gap and get the same branch. The comments that describe the hang need rewording in each place. `finish()` still runs before the code is checked, so a retry starts a fresh task. A test should force a nonzero code and check three things: the popup opens, retrying issues the request again, and a later success calls `complete`.